When text is line-broken, for example by TextMan.LineBreak, spaces at the break point stay at the end of one line or the start of the next. So "aaa  bbb" does not come out as "aaa\nbbb". The stray spaces change the measured widths and the output. Lines should come out without leading or trailing spaces.

The line-breaking code splits the text into newstr and remaining, then calls newstr.Trim() and remaining.Trim() with the comment "get rid of silly spaces at ends". Strings in .NET are immutable, so Trim returns a new string and the result is thrown away. Both variables keep their spaces. In the recursive branch, MeasureString then measures the untrimmed text, so the width checks that follow also see the extra spaces. The final return joins the untrimmed pieces with '\n'. With a double space, one space is probably left on each side of the break.

The fix is to assign the result back, as in newstr = newstr.Trim(), at both places in this file. Both spots matter: one before measuring, one before the final join. Using TrimEnd or TrimStart on one side only would not help, because spaces can sit on either side of a split. A test should show that "aaa  bbb" with a width that fits "aaa bbb" yields "aaa\nbbb". The existing cases, a normal two-line break and a long word staying whole, should still pass.